The generation result handling in the project explorer reaches the message service through the frame's host, `this.Frame.Host`, every time it shows a detailed result dialog. That covers errors, analyze errors, warnings, informational success messages and generation faults. A sibling handler in the same namespace already uses the shared client context's host for the same dialogs, so the two handlers disagree on where the message service comes from. Generation dialogs should come from the same application-wide message service everywhere, still owned by the current frame and showing the same texts and details as today.

Right now, when a generation finishes, this handler builds a detailed trace and picks a severity and a last-action message. The cases are completed with error, failed, completed with analyze error, completed with warning, and completed successfully with information messages. It then calls `ShowDetailedMessageBlockingAll` on `this.Frame.Host.MessageService`. The fault path does the same when `commandResult.Fault` is a `GenerationFault`. Each call passes `this.Frame` as the first argument, then the resource text, then the detailed message. The only thing tied to the frame that I want to drop is how the message service itself is found.

The need comes from the sibling handler, which already calls `ClientContext.Instance.Host.MessageService.ShowDetailedMessageBlockingAll`. In its related update it switches to passing `Frame` and a plain resource string instead of a formatted text block. So the intended shape is one host, the client context's, with the frame given only as the owner argument. Reaching through `Frame.Host` ties this handler to whatever host the frame was created with, and probably to the frame exposing a `Host` member at all. Moving to `ClientContext.Instance.Host` makes both handlers consistent. I keep `this.Frame` as the owner so the dialog stays modal over the right window. I'm not wrapping the lookup in a local helper, because the sibling calls the singleton inline and matching it keeps the two files easy to compare.

Edge cases: `ClientContext.Instance.Host` has to be set up before any generation completes. I still need to check that it is always initialized in the contexts where this handler runs, including any test harness that used to provide a host only through the frame. The argument lists, captions, icons and severities stay as they are, so users see the same messages. I also need to check whether anything else in the project still depends on `Frame.Host.MessageService` and whether that member is being retired.

A test should substitute the client context's host with a fake message service. It should then run each result branch and the `GenerationFault` path, and assert that `ShowDetailedMessageBlockingAll` is called once with the frame as owner, the expected resource text and the detailed trace. It should also assert that nothing is sent through the frame's own host.